RoundUp and RoundDown first snap the value to 15 significant digits and only then take the ceiling or floor. A value just above or below a boundary is treated as sitting on it. For example, 0.1 + 0.2 rounded up to one decimal gives 0.3, although the stored value is larger than 0.3. Callers rely on RoundUp never returning less than its input and on RoundDown never returning more. They should work on the value exactly as given. Round should keep its current half-way behaviour.

All three helpers go through the decimal-based Apply, which takes Func<decimal, decimal>. According to the class summary, that path first takes the value to 15 significant digits. For Round this is useful: a value meant to be a half is treated as a half. For decimal.Ceiling and decimal.Floor it is wrong. The pre-rounding discards exactly the tiny excess or shortfall that decides a directed rounding, so the result can land on the wrong side of the input. Going through decimal also probably limits the range of values these two can handle, which still needs a look.

I'll add a second Apply overload that takes Func<double, double>. It scales by Math.Pow(10, digits), applies the rounding function and scales back, with no pre-rounding. This keeps negative digits working. RoundUp and RoundDown will pass Math.Ceiling and Math.Floor. Math.Ceiling and Math.Floor each have both decimal and double overloads, so the bare method group would be ambiguous between the two Apply overloads. An explicit cast to Func<double, double> picks the intended one. Round stays on the decimal path, and I'll update the summary so it no longer promises 15-digit treatment for all three. Multiplying by the factor can add its own small error, so tests should use both exactly representable inputs and cases like 0.1 + 0.2. They should also cover negative values and negative digits, and assert that RoundUp never goes below its input and RoundDown never goes above it.